The chart and timing code in the Config namespace is hard to read and review. Locals with opaque names such as i02 and doub hold unrelated things in different methods. Several methods copy a value into a temporary only to return it. Some locals and return values are computed and never used. One comment points at a line number that no longer marks anything. I want this file tidied so each value's purpose is clear from its name and no dead work remains. Every calculation, rounding rule, clamp and chart axis setting must behave exactly as it does now.

I am not changing what this file computes; I want the next reader to follow it. Right now the same meaningless name i02 means two different things. In the per-point getYval it holds the rtd level picked for an x position, which is then rounded to one decimal with MidpointRounding.AwayFromZero and returned as a double through a second local, curx. In update_midnight it holds a count of minutes that gets halved and turned back into a TimeSpan. In drawTim, doub is the running minimum of the x values: it starts at 0, is set to the first tmdb when i is 1, is lowered by any smaller tmdb or by curx, and finally becomes AxisX.Minimum. I will name these for what they are: level, minutes and curmin. In getYval I will also drop curx and cast the rounded level on return.

Several helpers move a value through a temporary and return it. getptm stores idsta and Timing_Len_Max - 1 in x0 and x1 before subtracting. getMinute keeps the truncated TotalMinutes in a local. The day helper copies ts.Days. The single-argument getYval overload copies tr into ty. getRMax copies ed_I into I before dividing. Inlining these changes no arithmetic. In getRMax the float division, the Math.Round, the ushort cast and the clamp at 1023 stay in the same order, and only the name of the divisor goes away. I will leave the unused id parameter of getYval(decimal tr, int id) alone, because its callers still need a look.

Some work is dead. line_td stores drawTim's result in ct and never reads it. I will keep the call, since drawTim fills the series and sets the axes, and only stop storing the result. draw allocates a decimal array of Timing_Len_Max + 1 that nothing reads; the calls actually pass ttd. It also sets a bool to false, then to true, and returns it. Dropping the array and returning true directly leaves tx2rtd_timing, compute and line_td running in the same order.

The comment before the ptm2 zero check says it keeps "the division at 228" away from zero. That is a line number, and it is already unreliable, so this cleanup will make it worse. I will reword it to point at the division by ptm2 further down. The claim it makes stays the same: a zero ptma counts as the full span ptm.

There are a few traps to watch. In drawTim, curmax is reused for the last point's OADate after the loop and then becomes AxisX.Maximum. Only doub gets renamed, and curmax stays exactly as it is. In the per-point getYval, every branch that assigns level, including the ones that update last_index, must keep that update. The rename must not move the rounding or the initial 100. In update_midnight the integer division by 2 and the later / 60 and % 60 must keep their truncating integer behaviour. The same renaming pass also touches other files in this namespace, so I will keep the style consistent there.

Since the goal is no change in behaviour, tests should pin down the current outputs. getptm should return tm[Timing_Len_Max - 1] - tm[idsta]. getRMax should clamp at 1023 when Iset exceeds ed_I. getMinute should truncate toward zero, as its comment says. update_midnight should halve odd minute counts the same way as before. getYval should round a midpoint level such as x.x5 away from zero. The chart axis minimum should still be the smallest x value seen, including curx, and draw should still return true.